WindowsOblaRoContext is registered as a singleton under IWindowsOblaRoContext, IOblaRoContext and IAppContext, but not under the WPF context interface. Anything that asks for that interface may get a second, separate context. It would then have its own sleep-suppression counter and its own main window placement. Every consumer should share the one instance.

The class derives from WpfOblaRoContext, yet its ServiceRegistration attribute lists only IWindowsOblaRoContext, IOblaRoContext and IAppContext. A consumer that resolves IWpfOblaRoContext probably gets a WpfOblaRoContext built from some other registration. That second object has a separate sleep-suppression counter, so calls that nest across the two contexts no longer balance. It also keeps its own window placement. The fix is to add typeof(IWpfOblaRoContext) to the same attribute. I could instead remove the WPF registration elsewhere, but then WPF-only code would have nothing to resolve. I'll rewrite the comment to say why the WPF interface is included.

The Win32 interop declarations now live in OblaRo.Windows.Win32, so this file's using changes from OblaRo.Win32 to that namespace. I still need to check that any separate registration of WpfOblaRoContext for IWpfOblaRoContext doesn't conflict. A test should resolve all four interfaces and assert that they are the same instance.